The batch keyword operation runs on a worker thread, but that thread also hides the bottom and progress-bar panels at the start and, at the end, sets the progress bar, hides it, protects the workbook and re-enables the buttons. It touches these WinForms controls directly from the worker thread. This can throw cross-thread exceptions or leave the UI in an inconsistent state. All of these UI updates need to happen safely on the UI thread.

The worker method already marshals the button lock at the start through Invoke with workThread_Done(false). Right after that, though, it sets keywordOperateControl.PanelBottomVisible and PanelProgressBarVisible directly on the worker thread. At the end, after saveData2File and getData2agCell, it calls progressBar.SetProgressBarValue(100), sets progressBar.Visible, calls AGCell.ProtectWorkbook() and calls workThread_Done(true), all without marshaling. WinForms controls must only be touched on the thread that created them. That is the likely source of the cross-thread failures or flaky UI state.

I'll put the two panel assignments in one synchronous Invoke, and the four end-of-run steps in another. Grouping them keeps each block atomic from the UI's point of view and cuts down on thread hops. I'll use Invoke rather than BeginInvoke because the order matters: the panels must be hidden before work continues, and the workbook is meant to be protected only after it is filled. The workbook protection and the re-enable must stay in that order. saveData2File and getData2agCell stay as they are. getData2agCell probably touches the grid too and still needs a look. A test should run the operation and confirm there is no cross-thread exception, the progress bar ends up hidden, the workbook is protected and the buttons are re-enabled.